The mail intake test no longer fits how communications are stored. It checks the sender's name only through the linked contact object and never checks the names shown for the partner and the observer. Its duplicate check compares the total number of all communications, and it simulates a lost mailbox maximum by clearing it entirely. Both become unreliable as soon as other tests in the same collection create communications. The test should check the names shown on the communication itself, check that the new contact is saved with its name, and check duplicates for just this one message.

Right now the test puts a mail whose subject carries a ticket prefix ("AW: [Ticket -1007.3305 : Angebot]") into the inbox. It runs the intake and reads the sender name through kommunikation.Ersteller.Ansprechperson.Anzeige. For the duplicate check it records Object.AllObjects<Kommunikation>().Count, runs the service again, then sets postfach.HöchsteBereitsAbgefragteId to null and runs once more. Finally it compares the global count. Other new tests in the "CharisConf" collection now create communications of their own, for example the helper that takes over mails with Rechnung and Rundschreiben subjects. That makes a global count a weak signal. Clearing the stored maximum also makes the intake read everything in the inbox, not only this test's mail, so the outcome depends on what other runs left behind.

I want to keep the UID below this test's mail in a local variable, vorher. I set HöchsteBereitsAbgefragteId from it before appending, and I set it back to the same value for the "maximum lost" run. That still forces the intake to fetch this exact message a second time, which is the case the deduplication has to handle, but it leaves older inbox contents out. The assertion becomes Assert.Single over ObjectsByValue<Kommunikation>("MessageId", messageId). The message id is a fresh Guid, so nothing else can match it. The existing check that the attachments of this communication appear exactly once stays as it is.

For names, I assert on the communication's own display text, ErstellerAnzeige, and on KommunikationspartnerAnzeige and BeobachterAnzeige together. The expected observer text is "Carl Dorn", although the mail gives the display name "Carl" for carl.dorn@kunde.example. So the display probably comes from the address and not from the header name, the same way the migration test expects "Ute Lang" for ute.lang@…. The partner is expected to show just "mailtest@localhost". I need to confirm both behaviours in the intake code before I fix the expectations. I also check that the contact created for the unknown sender is saved under "Anna Berg". I look it up by Anzeige and require a single match with the same Id as Ersteller.Ansprechperson. That ties the in-memory object to what is actually stored. The catch is that Single() fails if any other test ever creates an Ansprechperson named "Anna Berg", so the names need to stay distinct across tests.

I simplify the subject to "Angebot". Prefix stripping and ticket-number extraction are now covered by a dedicated communication test, so this test can stay focused on intake. A ticket-shaped subject could otherwise affect what gets stored in ways that have nothing to do with fetching mail.

The test then pins down these points. Sender, partner and observer names are shown on the communication. The unknown sender becomes a stored contact with its name. The html and text content and the attachment arrive intact. Running the intake again, even after the stored maximum has gone back to before this mail, stores the message and its attachment only once.